The configurator's main form reads its DPI directly from the window and subscribes to the per-control DPI change event itself. The sibling controls, new and old, are meant to get DPI the same way, through the shared theme. While this form does it on its own, DPI handling is scattered and hard to keep consistent as the project's build setup changes. The form should scale its saved window placement, minimum size and footer layout through the same shared path, and it should keep compiling cleanly with the project's current imports.

Today the form uses the inherited DeviceDpi property in three places. It builds the scale factor when it restores a saved window placement, it stores the Dpi value when it writes the placement back, and LayoutUnits uses it to convert 96-DPI design units into pixels. It also hooks _scanMessage.DpiChangedAfterParent directly so that FitFooter reruns when the footer label's DPI changes. Other configurator code, such as SyncRequiredSize in the folders control, is moving to ConfiguratorTheme.DeviceDpi(this), so this form is now the odd one out.

I'll route all three DeviceDpi reads through ConfiguratorTheme.DeviceDpi(this). I'll also wire the footer through ConfiguratorTheme.DpiChangedAfterParent, passing it the same FitFooter handler. Then only one place decides how DPI is obtained and how DPI change notifications are attached. I could keep the direct property reads and only share the helper elsewhere, but then saved placements would record a DPI that might not match what LayoutUnits scales with. It matters that the saved Dpi and the restore-time scale come from the same source. The FontChanged hook stays as it is.

The new files lean on project-wide imports: they have no System.Windows.Forms using, yet they use Label and Font. This form probably now sees more than one JsonSerializer, so I'll alias JsonSerializer to Syvolio.HomeDJ.ServiceModel.JsonSerializer to keep existing calls resolving. A test should check that a placement saved at one DPI and restored at another scales by their ratio, and that LayoutUnits(96) equals the device DPI.